The model classes under CommonFrontEnd.Model raise property-change notifications through a private backing delegate named PropertyChanged1. The name reads like a duplicate of the public PropertyChanged event. In a Trade model and in two CorporateAction models, it is easy to confuse with the event when reading or debugging, and it does not follow the underscore convention used for private fields. The backing field should get a clear private-field name in all three classes. Nothing else should change: subscription, unsubscription and notification must behave exactly as they do today, and no public surface should be affected.

The Trade model declares a private PropertyChangedEventHandler named PropertyChanged1, marked DebuggerBrowsable Never. Hand-written add and remove accessors for the PropertyChanged event maintain this field without a lock. Each accessor snapshots the field, builds a new list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It retries until the value CompareExchange returns is the snapshot. NotifyPropertyChanged checks the field for null and invokes it with a fresh PropertyChangedEventArgs. The only problem is the name. "PropertyChanged1" looks like a second event, not the private storage behind the one public event.

The other option is to drop the custom accessors and use a field-like event, since the compiler generates similar lock-free accessors. I'm not doing that here. The goal is naming only, and leaving the accessors and their comments alone keeps the change reviewable and the behaviour plainly identical. So I'm renaming the field to _propertyChanged everywhere it appears: the declaration, both snapshot reads, both CompareExchange ref arguments, the null check and the invocation. The DebuggerBrowsable attribute stays. So do the default empty propertyName and the public visibility of NotifyPropertyChanged in this class.

The same pattern appears in two CorporateAction models, and I'm renaming the field there too so all three stay consistent. One of them has a private NotifyPropertyChanged(string) that tests the field without the object cast; that check needs the rename as well. The field is private, so nothing outside the declaring class can reference it by name. Reflection or serialization code that looks it up by string is possible but unlikely, and a quick search for the literal "PropertyChanged1" across the project will settle it. The compiler will catch any reference I miss inside a class.

There are no new edge cases, since the logic is untouched. A test should confirm that subscribing a handler and setting a property raises PropertyChanged with the expected name. It should also confirm that removing the handler stops further notifications, that removing a handler never added does not throw, and that NotifyPropertyChanged with no subscribers does nothing. Running these against a Trade model and both CorporateAction models pins down that the rename kept behaviour intact.